Route simplification in the auto-router engine fails on some inputs. It can throw when a corner pattern sits at the very end of a point list, or when segment lengths come out as zero. Even when it succeeds, the merged result is thrown away. Routing should finish and keep the merged points.

The segment test near the top computes length2 / length * length4 / length3 and checks whether it is below zero. When the lengths are zero, that division either fails or gives a meaningless sign, depending on their type, which still needs a look. I will return false early for two degenerate pairings: length and length4 both zero, or length2 and length3 both zero. Because && binds tighter than ||, these checks group as two separate pairs ahead of the ratio. A lone zero divisor still reaches the division, so a test should use collinear and zero-length segments and pin down which cases come back false.

In the corner-smoothing loop, spotting the X-then-Y step at n, n+1 and n+2 leads straight to reading pts[n + 3]. When n + 2 is the last index, that read goes past the end of the list. If n + 3 is at or beyond pts.Count, I will add pts[i] unchanged and continue, which keeps the tail point. Where flag is true, the code assigns pts = BondPoint(Points) and then overwrites it with pts = Points, so the bonding result is lost. I will swap the order so the BondPoint result is what remains. A test should route a path whose final three points form that corner and check that it neither throws nor drops the tail.